When dragging a placed point onto an invalid target and releasing the mouse, the point stays at the last valid spot it passed over. Releasing over an invalid target should instead return the point to where the drag started, so a rejected drop never silently moves it.

During a drag, hovering over an invalid target sets _movingEllipTargetCanvasPoint to null and dims _movingEllip to 0.55 opacity. On release, the finishing code applies a move only when a target exists, then always calls CancelMovingEllip with restoreOriginalPosition set to false. So after a drop on an invalid spot, the ellipse keeps whatever on-canvas position it last had during the drag instead of snapping back. The dimming tells the user the drop is rejected, and the release should agree with that.

The smallest fix is to let the pending target decide: pass restoreOriginalPosition as true exactly when _movingEllipTargetCanvasPoint has no value. That reuses the restore path CancelMovingEllip already has and leaves valid drops as they are. I also need to reword the comment in the invalid-target branch to describe the new behaviour. A test should drop on an invalid target and check that the point returns to its start position. It should also check that a valid drop still moves the point and marks the symbol dirty.